Showing a dialog through the overload that takes an anonymous parameters object crashes with a NullReferenceException when any property is null. Repeatedly showing dialogs also leaves stale subscriptions for the dialog-created notification. Null parameters should be passed through, and each show should leave exactly one active subscription.

In ShowDialogViewModel<T, C>, every property of the parameters object is read by reflection and turned into a string with an unconditional ToString(). So a null property value throws before the dialog is ever shown. I will check the value first and store null in the dictionary when it is null, and call ToString() otherwise. That keeps the key present, so downstream code sees the parameter as set but empty rather than missing. Before this, I need to confirm that the ShowDialogViewModel<T> overload copes with null dictionary values.

Separately, the method that sets up the callback assigns m_CreationToken from m_Messenger.Subscribe<DialogCreatedNotification>(Created) each time it runs. It never releases the earlier token, so old subscriptions probably keep firing Created. Before resubscribing, I will unsubscribe the existing token and dispose it when it is non-null. Tests should cover two things: a parameters object with a null property produces a null entry instead of throwing, and showing two dialogs in a row invokes Created once per notification.